The generated protocol serializer does not compile and decodes one result code wrongly. It imports a namespace that does not exist for ExceptionDispatchInfo, and it names the varint wire type by a member the protobuf library does not define. When the server sends NetResult wire value 190, the client turns it into OverflowMonsterCollectionSlot instead of RES_GET_POINT_CARD_BUFF, so the client reports the wrong outcome. The serializer needs to build again and map 190 to the server's actual result.

The file imports System.ExceptionServices. ExceptionDispatchInfo lives in System.Runtime.ExceptionServices, so the using directive fails. When writing the shop type, it calls WriteFieldHeader(1, WireType.Varint, writer). As far as I know, protobuf-net names that enum member WireType.Variant, with that unusual spelling, so Varint does not resolve. I'll use the library's name as it is and not add an alias. Two of the other serializer partials make the same wire type fix, and the remaining ones still need a look so the whole partial class builds. The NetResult read switch maps wire value 190 to OverflowMonsterCollectionSlot. The server's numbering puts RES_GET_POINT_CARD_BUFF there. Like the other partials that realign single cases, I'll fix only that case and leave the rest of the table as it is. I still need to check that the NetResult enum actually declares RES_GET_POINT_CARD_BUFF. Any client code that branches on OverflowMonsterCollectionSlot probably needs a look as well.

The write path should stay byte-for-byte the same. Field 1 is always written, even when it is zero, with header 0x08. As the comment says, a shop type of 5 takes one byte, and -1 is sign-extended to ten bytes. Tests should pin down three things: decoding 190 gives RES_GET_POINT_CARD_BUFF, shop type 5 encodes as 08 05, and -1 encodes as 08 followed by ten bytes. A round trip should also keep any unknown extension fields.